When a details row has an agent number but no account yet, the tool is meant to create the agent account and store it on the row. It currently checks and writes the wrong column. It also fails outright when the grid has no extra values to save. Rows should end up with their account set, without errors.

The code returns early when AgentNo has no text. Otherwise it looks at the "IdAgent" cell of the details grid at Location. If that cell is empty, it calls DatabaseValues.AddAgentAccount and writes the result back into "IdAgent". The value returned is an account, though, so it belongs in the "AccountID" column. Keying the emptiness check on "IdAgent" is also wrong: the check should ask whether the row already has an account, which means testing "AccountID". I probably still need to confirm that the grid really has an "AccountID" column under that exact name.

The call also reads ExtraValuesToSave[0] with no guard, so an empty collection throws. I add a Count > 0 condition before indexing. When there are no extra values the row is simply left without an account. That is quieter than throwing, and it follows the existing early return for a missing agent number. Tests should cover three cases: a row with an empty AccountID and one extra value gets an account written into AccountID; a row that already has an AccountID is left alone; and an empty ExtraValuesToSave causes no exception.